The test suite never checks that the program's companion files sit where the program looks for them at run time. It does not check the admission form report under Report0.0/Eng, the NoImage picture used when filling in missing student photos, or each module's help document. If the build leaves any of these out, printing, photo fill-in and help fail quietly. The tests should catch a missing file.

The admission test already saves duplicate form numbers and checks the "Form No. Already Exist !!!" message and the stored names. After a save, the program offers to print the form. It looks for the report under the base directory in a folder named for version 0.0, at Report0.0/Eng/Gr_StudentAdmissionForm.rpt. I can't easily drive the report viewer in a test, so the practical check is that the file exists at that exact path. That ties the test to both the version folder name and the base directory, which is the point.

The bulk-update test sets the Mother field for two students and checks the result. I'll extend it to the photo update. I select the field at index 92 in CmbField, answer "Yes" to the confirmation, click BtnUpdatePhoto, then read STUDENTPHOTO from StudentImage for the same two ids. Comparing bytes is heavier than it needs to be. Comparing each blob's length with NoImage.JPEG's file length is enough to show the program's picture was used rather than something empty. The index 92 is fragile and probably needs a look if the field list changes. The help-document check in the other test follows the same idea: a "Cannot find" message means the file is missing, while Mono's access-denied message is acceptable.